The generated store controllers, such as ShoppingCartDetailControllerGenerated and MarketSearchSupportControllerGenerated, open with long using lists. Many of those namespaces look unused by the code below them: exceptions, security, settings, payment gateway contracts, marketplace models, translator and reference data namespaces. Some appear twice. This makes the files hard to read. It hides which libraries each controller really depends on and invites IDE and analyzer noise. I want each of these files to import only the namespaces its code actually uses. The controllers should compile and behave exactly as they do now.

Right now ShoppingCartDetailControllerGenerated imports a broad set of namespaces. These include Fenlalio's Common.Exceptions family, Contracts.Actions/Data/Environment, MvcLib.Security, MvcLib.Validation, MvcBase.Settings and Security models, and ActionExecutors. It also pulls in AlneDex.PaymentGateway contracts and models, AlneDex.Mvc.Marketplace.Models, and the ZalvaRo data and message contracts. The class body needs far less. Judging by the base type ZalvaRoControllerBase<ShoppingCartDetailModel> and the remaining imports, it needs roughly collections, helpers, view elements and triggers, tree model value nodes, expressions, document models, the store models and the ZalvaRo service contracts. The sibling generated controllers carry the same excess, including repeated directives such as AccessManagement and ViewElements.Base in MarketSearchSupportControllerGenerated.

The cause is probably that the generator template emits a superset of namespaces regardless of what a given controller uses. Each file then inherits imports meant for other controllers. I could leave it and suppress the unused-using diagnostics. That keeps the noise in the source, though, and still suggests dependencies on PaymentGateway, Marketplace or Vortal assemblies that these files don't need. I prefer to prune each file to what it references. The template that produces these files probably also deserves a look, so that a regeneration doesn't bring the clutter back. I'm treating that as a separate check rather than assuming how the generator works.

I need to be careful because a using directive can matter even when no type name from it is obvious. Extension methods, attribute types and types referenced only in generic arguments or lambdas all bind through imported namespaces. So a namespace stays unless the compiler confirms the file builds without it. Name resolution is another risk. Several removed namespaces contain Models, Generated or Security sub-namespaces with overlapping type names. Dropping one could make a simple name bind to a different type, or could remove an ambiguity the code was silently living with. Each remaining reference should still resolve to the same type as before. Usings are per file, so the other partial halves of these controllers keep their own imports untouched.

The same pruning applies across the other generated controllers in AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated and the top-level controller file that imports Vortal and Marketplace namespaces. Once no file references PaymentGateway, Marketplace.Login or Vortal.Translator namespaces, some project references might become removable. Whether they are still needed elsewhere in the store project needs a look before touching the project file.

Verification is mostly the build itself. The store project must compile cleanly, with no new errors or changed overload or type bindings. The existing controller tests for shopping cart detail and market search should pass unchanged, because no executable code changes. A useful guard is a build with the unused-using analyzer enabled for these generated files. It would pin down that they stay minimal and flag any regression when the files are regenerated.